When AES file encryption or decryption fails partway through, the file streams it opened stay open. A failed encryption leaves the source and destination files held. A failed decryption can leave the encrypted input held if the output file cannot be created. The user then cannot retry, overwrite or delete those files until the app exits. A failure should release every file it touched.

In the encryption routine, fsOriginal and fsEncrypted are declared and opened inside the try block. The catch block that shows the "AES encryption failed" message cannot reach them, so when anything throws after they open, both handles leak. I'll move the declarations above the try and initialise them to null. Then the catch can close whichever one actually got opened before it shows the message. Closing there rather than in a finally keeps the success path as it is, because that path probably closes the streams itself further down and I don't want to close them twice. In decryption, fsEncoded is opened before the try, and then fsDecoded is constructed. If the second constructor throws, for example because the output path is the same locked file, fsEncoded is left open. The simplest fix that doesn't restructure the method is to wrap just that construction, close fsEncoded, and rethrow. That way the caller still sees the same exception.

A test should make both operations fail by choosing the same file as input and output. It should confirm the IOException message appears, then confirm the file can be opened for writing again, which shows no stream was left open. The DES routines elsewhere have a related ordering issue in their cleanup: the crypto stream should be closed before the streams under it. That needs the same attention.